Menu screens are reused across navigations, so state left by one visit shows up on the next: a screen reopened after going back still carries the toggles and locks from before. Pushing a screen should give a fresh copy each time, and the tests should check that the difficulty screen behaves correctly when reached again after the store.

Today the navigation manager finds a screen by name among all loaded UiScreen objects, then shows it and hides the current one. Popping only removes it from the stack. The same object is reused on every push, so whatever the player changed on it stays. I will instead treat the scene's inactive screen as a template. On each push I instantiate a copy under the same parent and give it the screen's name. On pop I destroy the copy. When picking the template I skip active objects and anything already on the stack, so a live copy is never cloned.

Copies and templates then share a name, so the test helper Named would probably return whichever it meets first. I restrict it to objects active in the hierarchy. In the store test the old flow toggled the expansion lock and expected the store. Now I go back to the main menu, start vs-AI without a save, and re-fetch the difficulty screen and the CrisisEvents toggle. I assert that its Status differs from the value before the toggle, rather than assuming it was 1. After HardClick the difficulty screen should still be showing. Saved games from earlier tests could also leak, so the menu tests should start from no prefs and no save files.